Add test coverage for what happens when a GraphAdminTokenManager is used before it has been initialized. Calling ForceChangeApp on such a manager should throw AppPoolNotInitializedException. The exception message should be the text from the "CALBEREL.XPGraphAPILibrary" string table with the manager's Guid filled in. Callers and logs depend on that exact wording.

The test file already checks one library setting, the GraphAPI log category, by reaching into the assembly through reflection. It has nothing that covers GraphAdminTokenManager's guard against use before Initialize. I want a test that builds a manager with two null arguments, calls ForceChangeApp("contoso.example") and expects AppPoolNotInitializedException. Constructing it with nulls and skipping Initialize is the simplest way into the uninitialized state, and it avoids real Graph credentials. I still need to confirm the constructor accepts nulls without throwing first.

The message assertion should compare against the literal "ids_ex_GraphAdminTokenManager_not_initialized " followed by manager.Guid. That fixes both the resource key's text, as the test setup resolves it, and that the id is appended after a space. Asserting only the exception type would miss a regression in the wording or in how the Guid is filled in. This is a test-only addition and needs no production change.